When a VB line has already been turned into Java, a later step still rewrites every lone "&" into "+". By then VB's concatenation has already become "+", and VB's And has become Java's "&". So a converted bitwise or Boolean And such as "a & b" ends up as an addition, which silently changes what the program does. Any "&" left at that stage is Java's own and has to be kept as it is.

Today Copyright_LorriVik_g2591 scans the line for "&" using Copyright_LorriVik_g3781._g3835. It skips "&&", skips hex or octal literals such as "&H1F", and skips an "&" that follows whatever _g2488 accepts, which is probably a type character. Every other "&" is replaced with "+" through _g913. That logic assumes the text is still VB. But the concatenation rewrite already happens in Copyright_LorriVik_g4171._g4224, and _g4225 emits Java's "&" for VB's And, so this step runs on text where a single "&" is Java's bitwise And, and it destroys it. Tightening the heuristics would not help, because "x & y" looks the same whether it came from concatenation or from And. The only correct stance is that this step leaves the line alone. I will keep the method but make it empty, next to _g2572 in the group of steps whose change another step makes, and its doc comment will say why.

The ConcatenationBecomesPlus theory in ExpressionConversionTests has to go. The concatenation and "&=" cases are already covered in MainPassTests through the g4171 pass. Type inference in _g3355 also treats an expression with "&" that has no literal or conversion type as String. It should stop doing so when all operands are integral or Boolean, because an expression like "1 & 2L" is now Java's bitwise And. A test should pin that case to None.